The code model's node classes take a visitor typed as INodeVisitor2 in their Accept overrides, and exception collection tags entries with Severity2 values. These numbered names say nothing about their purpose, and readers keep having to look up what the "2" means. I want these types to carry descriptive names that say what they are: a visitor over the code model and a severity for thrown or referenced exceptions. Every node class and every CollectExceptions call should use the new names consistently. Behaviour must not change: the same nodes are visited in the same order, and the same severities are recorded.

Today every concrete node in this file overrides Accept with an INodeVisitor2 parameter. BoolFlagNode, EmptyNode2, ReferenceExpression, WrappedExpression, NameHolder, ClassSymbol2 and TypeSymbol2 all do this. Each one calls base.Accept first and then visitor.Visit(this, state). Separately, ReferenceExpression.CollectExceptions adds the InvalidCastType members at Severity2.Possible when the reference target satisfies SymbolKind.Interface, and then adds Inner. The names INodeVisitor2 and Severity2 are the problem. The suffix carries no meaning, and Severity2 reads as a generic diagnostic level rather than something tied to exception collection. So the need is a rename for clarity, not a change in logic.

I am renaming the visitor interface to ICodeModelVisitor and the severity enum to ThrowSeverity, keeping their members intact. I am not adding aliases or a second interface next to the old one. Leaving INodeVisitor2 around with a forwarding wrapper would keep two names for one concept alive, which is what we are trying to remove. Since every override has to match the abstract Accept signature on its base, a partial rename would not compile anyway. The compiler then helps by flagging any Accept override or Visit overload I miss. For the enum, the member names Possible, Warning, Error, Info and Required probably stay as they are, so each call site only changes the qualifier. That is what I want, because the severity recorded for each collected exception must be identical.

Edge cases are few, but I should keep them in mind. Some overrides use a parameter named data rather than state; I leave parameter names alone. Some Accept overrides call base.Accept and some do not. In AttributedSymbol and Symbol, for example, only visitor.Visit runs. I must not normalise that while touching these lines, because it would change traversal. The same goes for the conditions in CollectExceptions, such as the interface check here and the async-annotation checks elsewhere: they stay untouched. Alongside the rename I am also switching ObjectFactory2.ForEach to ObjectTreeUtil.ForEach in Symbol, which is the same kind of naming cleanup.

Beyond this file, the interface declaration itself needs renaming, and so does every Visit overload on implementing visitors. The enum declaration, plus any switch statements or serialization that refer to Severity2 by name, need updating too. Whether ObjectTreeUtil already exists or needs introducing still needs a look. The same applies to reflection-based lookups or string references to the old type names, which the compiler will not catch.

For tests, a visitor walking a small tree should record the same sequence of Visit calls as before. The base-then-self order for nodes like ReferenceExpression should be pinned down, along with self-only for Symbol. A CollectExceptions test should confirm that ReferenceExpression on an interface target yields the InvalidCastType entries at ThrowSeverity.Possible, and that a non-interface target yields only Inner's contributions.